Two computed properties in this client model hold their trimmed value in local variables named `cScalar` and `scalar`. One property formats a phone number and the other cleans up a person's name. Neither name says what the variable holds, which makes the formatting logic harder to read and review. The locals should have names that describe their contents. Both properties must return exactly what they return today.

The phone property trims `PhoneNumber` into `cScalar`. If the result is non-blank and exactly 10 characters, it returns "(xxx) xxx-xxxx" built from substrings at 0–3, 3–6 and 6–10. Otherwise it returns `PhoneNumber.SafeTrim()` again. The name property trims `PersonName` into `scalar`, upper-cases it to test for a trailing " - HDR" or " - HLR", and cuts the last 6 characters when either matches. The names `cScalar` and `scalar` are unclear and tell a reader nothing. I'm renaming them to `phoneNumber` and `personName`. Both are locals, so C# case sensitivity keeps them from clashing with the `PhoneNumber` and `PersonName` properties.

This is a rename only. I'm leaving the redundant second `SafeTrim()` call in the phone fallback and the repeated `ToUpper()` calls alone, so that behavior doesn't move. The blank-string check, the 10-character test and the 6-character cut all stay exactly as they are. Nothing outside these two getters references these locals. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down a few cases: a 10-digit number, a number of another length, whitespace-padded input, and names ending in " - hdr" in mixed case versus names without either suffix.